On OBMELIO the start button now runs the cloud sync before entering the game. The tests' StartHome helper still only taps start, so OBMELIO tests never reach the home scene. StartHome should reach it as a real player would: logged in, synced, and entering a new kingdom.

Right now StartHome calls StartGame and then taps RTStartScene.startBtnTapped. On OBMELIO, startBtnTapped now checks obmeLioLeanCloud.canEnterGameFlag. While that flag is unset, it calls downloadData and returns without loading HomeScene. For a fresh player the sync finds nothing, so the kingdom-name panel opens and the game waits for a name. A test that relies on StartHome("OBMELIO") would stall there. The purchase test also did its own login-then-start sequence by hand. It expects onPay to be logged with an empty user and kingdom, which no longer matches how a real session looks.

I'll keep StartHome generic and add the OBMELIO steps only under that channel. First it taps RTGooglePlayManager.loginZY so a user id exists before the sync. After the start tap, it enters the game through RTObmeLioLeanCloud.enterGameWithEmptySaveData with the name Camelot, like the panel's field does. Other channels keep the single start tap. The purchase test can then just call StartHome("OBMELIO"), and its onPay expectation changes to local-user and Camelot. The cloud-sync tests that call StartGame directly should tap start instead of downloadData. The sync test should check the kingdom-name panel and ZYAccount on the new-player path.